The custom game test run only toggles a race and embarks, so the custom game's richer choices go untested. They are seasonal effects picked from their popup, embark goods raised, embark effects picked, and saved layouts. A player should be able to pick a seasonal effect, raise a good, pick an effect, save the setup as a layout, change it, load the layout back and embark with exactly what was saved. The test should prove that the layout file holds those picks and that the game starts with them. Without it, a broken save or load could go unnoticed.

Today the ChallengeRuns fixture starts a custom game from the world map with four clicks: load game, the custom game popup button, the race toggle and embark. The custom test then checks only that the saved gameConditions mark a custom game, with Human as the first race and a reputation to win of 20. Nothing exercises the seasonal effects pick popup, the embark goods and effects, or the layouts popup. The host side probably needs these objects built before the clicks can reach them: a picked seasonal slot, the pick popup with its confirm button and pick slot, and the layouts popup with a slot button. That host scene code needs a look to confirm the names line up with what I click.

I'll extend the same custom run rather than start a separate fixture. The sequence raises a good with EmbarkGoodPlusButton and picks CustomEmbarkEffectSlot. It switches RandomEffectsToggle to manual and opens the pick popup. From there it picks SeasonalEffectPickSlot and confirms. Then it saves with CustomSaveButton into LayoutButton. Next comes the key edge case: clicking CustomEmbarkEffectSlot again to unpick the effect. That way the embark proves the load restored the layout and did not just keep the live state. After that it loads with CustomLoadButton and LayoutButton, and embarks. Reusing the run keeps the cost at one more host start avoided. The race pick stays in, so the existing assertions still hold.

The new test checks three things. First, "Show SeasonalEffectsPickPopup" appears in the output, so the popup really opened. Second, CustomGamesLayout.save has a first layout named "0". Third, the same checks apply to both that layout and the embarked CustomConditions: seasonalEffects holds just DrizzleRoadSpeed, embarkGoods holds Wood at 21 (one press of plus), and embarkEffects holds just Speed. Asserting the full sequences catches both missing and extra entries. Those expected names depend on the first option in each list, which I should confirm against the settings data. I need System.Linq for the Select calls and should update the class summary to describe the longer run.

Elsewhere, other tests that embark from the world map now pass an extra ConfirmButton click. That probably comes from a second confirm step at embark, and those helpers need adjusting so they still reach the game. The new EmbarkPicksRuns fixture covers the modifier rewards and the embark pick screen separately.